Project comparison fails in two ways. It throws when a comparison result holds an empty (null) grouping. Its confidence ratio is also wrong when amounts are negative. The ratio should divide the smaller magnitude by the larger, so -8 vs -10 gives 0.8 in either order. Refreshing results should skip missing groupings rather than crash.

The refresh loop goes through results.Groups and reads grpResult.ItemResults on each entry. A null entry in that collection makes it throw. The simplest fix is to skip null groupings with continue. Rebuilding or compacting the collection would be more than this needs, and whatever produces the nulls still needs a look. The confidence calculation chooses its divisor with SysMath.CompareDoubles(amt1, amt2) > 0. With signed values, -8 vs -10 picks -8 as the divisor, which gives 1.25 instead of 0.8. The comment already speaks of magnitude, so comparing Math.Abs of each amount matches what it says.

The same two patterns sit in the Ixrerio comparison code, so I'll change both places the same way. Mixed signs still give a negative ratio, and that is not addressed here. Tests should pin -8/-10 and -10/-8 both giving 0.8, keep 8/10 at 0.8, and check that a results object with a null group refreshes without throwing.